WorldMap's calls to HeaderMenu's OK-message and help popups leave out their trailing argument and rely on it being filled in by default. Every call should pass that argument explicitly, so WorldMap compiles in the code-built player setup and behaves exactly as before.

WorldMap calls HeaderMenu.ShowMessageOK with only the message text in three places: the unread-messages notice, the friend-requests notice, and the branch that logs a world error and shows s1. It also calls HeaderMenu.ShowHelp with only HeaderMenu.HelpID.world once startupCountdown reaches zero, right after RefreshWorld and HideHeader. The second parameter of these HeaderMenu methods probably has a default value. That default is what lets these short calls compile, and the new setup that registers HeaderMenu and other prefabs in code probably needs every argument spelled out. HeaderMenu's signatures still need a look to confirm what the second parameter is and what its default was.

I will pass null explicitly rather than add one-argument overloads to HeaderMenu. That keeps a single signature, and null is probably the old default, meaning there is no follow-up on close, so the behaviour stays the same. Other callers across the project probably need the same fix, so I'll search for them. A test should check that the help popup still appears once the countdown expires, and that each message branch still shows its text with only an OK button.